Order and quotation screens mishandle several ordinary cases. A new purchase order is numbered from how many orders exist, so once an order has been deleted or numbered out of step, a new order can reuse a number already taken. The date chosen on the order form may not be the one saved. Loading an order number that does not exist gives no sign and leaves the earlier order active, so the next line lands on it. The quotation report page misbehaves on non-numeric or mismatched numbers. Each case needs to behave correctly and be covered by tests.

The existing order test predicts the next number as the row count of orderno plus one, which matches what the order page probably does today. That prediction only holds while numbers stay dense. Once an order is deleted, or a row carries a number beyond the count, count plus one hands out a number another order already has, and two orders share a bill number. I want the test to build that state deliberately. It inserts an orderno row whose "order" is count plus two, reads the value back through returning, and expects the page to issue the next number above it. Under counting, the page would offer exactly the number just inserted, so the test fails for the right reason. Switching the page to max plus one, or something equivalent, is probably the fix. I'll check that the insert supplies every non-null column orderno requires. It sets date, accountid 0 and "order".

Next is the date. The form posts ASPxDateEdit1, but nothing currently checks that the chosen value reaches the row. So the first save posts a fixed timestamp, 2024-05-31T10:00, and the lookup of the order id requires n.date to equal that value, besides matching supplier and number. If the page writes now() or drops the field, the id lookup returns nothing and the following assertions fail. Since order is now an int from Id, the cast around the parameter goes away.

The third case is loading a number that does not exist. Right now ASPxButton4 probably loads whatever it finds and stays quiet otherwise, keeping the previous order's id in page state. In that state, adding another line appends it to an order the user no longer thinks is open. The test loads 999999999 on the same session that created the order, expects txtBillNo to be flagged with the Coral colour the other validators use, then posts a line with quantity 5. The order's lines must still read "3x100 2x12". To reuse that aggregate query I keep it in a local string. The fix probably marks the field and clears the loaded order id when the lookup comes back empty. Whether the quantity-5 line gets saved elsewhere or rejected, the test stays open on that. It only requires that it not join the old order.

The quotation report is the fourth case. Opening XtraReportQuotation.aspx directly and posting "n" plus a real number must not render a report. A parse that falls back to some default, or throws, would be wrong. After the normal print flow, posting no plus one must not keep showing the printed customer. The page should rebuild the report from the posted number rather than reuse the earlier one. Seeded quotation numbers are probably unique per run, so no plus one should not happen to belong to the same customer. I'll check how they are generated.

This fits a wider pass over numbering and dates. The voucher tests in the finance area get the same treatment: a row at the count-derived voucher number, a posted date, and txtRate now checked as required with the coral mark. The order fix should follow the same conventions so the screens agree.

So the tests pin down four things. A new order number does not collide with an existing higher number. The posted order date is stored. An unknown order number is flagged and detaches the session from the earlier order. The quotation report shows only the quotation whose number is actually posted.